Every business class that inserts a record (cheques, banks, phone book entries, users, notes, print layouts and so on) has its own copy of the steps that read back the new row's identity. Put that logic in one shared place so every insert gets its new ID the same way.

Today each Save method runs its INSERT, then clears the command's parameters, sets CommandText to "Select @@IDENTITY", calls ExecuteScalar and converts the result to int for _ID (or _IDProperty). In this file the command is called c; elsewhere it is cmd, _Command, Comm or myCmd. That is about ten identical copies. CheckSettings.Connection already builds commands through Cmd(text) on the shared connection from OLEDBCN(). I'll add a static helper there that runs "Select @@IDENTITY" and returns it as an int, and each Save will call it.

@@IDENTITY is tied to the connection, so the helper only returns the right value if Cmd uses the same connection the insert just ran on. OLEDBCN() probably hands out one shared connection, but I still need to confirm that. Inserts that don't take an ID can stay as they are. Some files may no longer need using System once Convert is gone, so I'll drop those directives where nothing else uses them. A test should insert a row and check that the returned ID matches the row that was stored.